The layout pages override the same base lifecycle hooks under different names from file to file, for example OnMessage, OnSetup, HandleValue, OnEnter, OnHitTest or HandleTouch. This makes them hard to read and keep aligned. Each page should override one consistent set of hook names so the layouts read the same way.

This layout overrides OnMessage for input events, OnSetup for incoming data, which also builds MainPanel from Slot08, OnDetach for teardown, and HandleElementAction for TextBox edits checked against Slot09. Other pages give the same roles different names: HandleValue or OnMessage for data, OnShow for the reset hook, OnEnter or HandleEvent for input, and OnHitTest or HandleTouch for control edits. I am settling on a single vocabulary: OnDataChanged, OnReset, OnEvent and OnControlEvent, with TryBuildPage and ClearControls for page building and field clearing. Here that means renaming the four overrides and leaving their bodies alone. The doc comment on the control hook still holds.

The base class probably has to declare these names, and every subclass has to move with it, or the `override` keyword will fail to compile. I need to look at the files I haven't touched yet. A build is the main check. A test should confirm that OnDataChanged still sets MainPanel from Slot08 and that OnControlEvent still matches Slot09.